On Yog13, pressing Previous opens Yog12 inside the PalmMaster window but leaves Yog13 open behind it. Next already closes the page it leaves. Previous should do the same, so stale pages do not pile up among the MDI children when users move back.

Right now BtnPrv_Click sets Yog12.MdiParent to PalmMaster, shows Yog12 and focuses it. It never closes Yog13. The doc comment even says the form stays open behind Yog12, unlike with Next. Paging back and forth therefore leaves Yog13 lingering as an open MDI child behind Yog12. The fix is to call Me.Close() right after Yog12.Focus(), inside the same Try, so any error still reaches the MsgBox. I am not hiding the form instead: Next closes, and matching it keeps both directions consistent. I also need to rewrite the summary, because the old wording describes the behaviour I am removing.

One point needs a look. Yog13 might have a FormClosing or FormClosed handler that asks for confirmation or clears selections, the way TF13 does. Previous would then trigger that handler too. I should check that this matches Next. A test should confirm that after Previous only Yog12 is visible among PalmMaster's children and Yog13 is disposed.